The Simulation partial file no longer compiles against the current layout. Data and Data.Scenario are reached as bare namespaces, and the file carries directives for utility and UI namespaces it does not use. It should build and resolve the data and scenario types through Valrovel.Data as the rest of the project does.

This partial of Simulation in Valrovel.View imports Data and Data.Scenario as plain namespaces. It also pulls in Valrovel.Common.Utilities, Valrovel.View.UI and Valrovel.View.UI.Tutorial. Data is now reached as the type Valrovel.Data with nested types such as Scenario, so namespace imports no longer resolve them. Other files are moving to "using static Valrovel.Data" and "using static Valrovel.Data.Scenario", and I'll do the same here so the nested types stay usable unqualified. The unused utility and UI imports go.

The declaration also says ": MonoBehaviour". I'll drop the base list from this part so the base class is probably declared in a single part. I still need to check that some other part of Simulation keeps MonoBehaviour.

Static imports can make names ambiguous. That is why sibling files write Data.Payload and Data.Diplomacy in full. So I need to check that names in this file, such as those used in OnMissionPhaseFinish, still bind to the intended types. The main test is that the project compiles. Beyond that, the mission-phase-finish netcode handler should still run after the edit.